When a task search is already in place and the view reloads, the search runs again without the filters the user picked. Only the open matter and employee context is reapplied. The reload should repeat the stored search (employee, date range, matter, completed and overdue settings) so the list doesn't silently change.

Right now, when serviceCriteria is set, the reload calls LoadByCriteria(null). As the existing comment says, that drops the bar's filters and reapplies only the matter and employee context. Everything the user set is lost on refresh. The stored serviceCriteria already holds those values, so I can build a FormattedTaskSearchCriteria from it and pass that in. Reconstructing the criteria this way seems better than adding a separate path that sends serviceCriteria straight to the service, because LoadByCriteria probably still layers the matter and employee context on top.

The two shapes don't line up exactly. EmployeeIDs is a collection, and I take its first entry, or null when it is missing or empty. ShowCompleted isn't stored directly, so I infer it as true when TaskStatusTypes is null. That assumes the forward mapping sets TaskStatusTypes only to exclude completed tasks, and I still need to check that. Dates, MatterID and IncludeOverdue copy across directly. A test should cover a round trip: search with filters, reload, and confirm the same criteria reach the service.